The level-up confirm popup only works when it sits under a SelHeroPanel, because it looks that component up on its parent to start the level-up, to finish it, and to reach the main menu for coins and popups. Another hero panel, csSelHeroPanel, now needs to open the same popup. Under that panel the lookups fail, so buying a level-up breaks, and so does showing the "not enough coins" message. The popup should work under either hero panel, with the same behaviour for charging coins and showing popups.

Right now csIsLevelUpPanel hard-wires its parent to be a SelHeroPanel. When the player confirms with enough coins, it calls heroLevelUp on that component, starts the close tween, and takes the price through menuPanel.menuMgr.updateCoin. When the tween ends, endScale calls heroLevelUpOk on the same component. The no-coin branch also goes through SelHeroPanel's menuMgr to get panel_popup. Under csSelHeroPanel every one of those GetComponent<SelHeroPanel>() calls returns null, so the popup fails.

I want the popup not to depend on the parent's concrete type. Both panels expose heroLevelUp and heroLevelUpOk, so I'll use SendMessage on transform.parent.gameObject to reach whichever panel is there. That is lighter than adding a shared base class or interface across the two panels. For coins and the popup host, I stop going through the parent's menuMgr. Instead I fetch csMainMenu from the object tagged MAIN_MENU, which probably is what both panels' menuMgr points at anyway. That still needs a check. The order stays the same: level up, mark pressed, start the close, then deduct the coins.

SendMessage defaults to requiring a receiver, so a parent without those methods logs an error instead of throwing. I need to confirm that csSelHeroPanel has public or private methods with exactly those names. The doc comment should name both allowed parents. To test, open the popup under each panel. Check that buying deducts the price once and that heroLevelUpOk fires only after the close. Check that too few coins shows the no-coin popup on the main menu's popup panel.